The old account/cost-center link form, frmaxLinkMarkazOld, still builds its buttons (Paste, Copy, Cancel, Delete, Ok) and its auto-update tree checkbox from the older Amin control family. The rest of the application, including the newer version of the same link form, is moving to the Fennotro controls. This form should use the same button and checkbox controls as its siblings, so it looks and behaves consistently. Its button icons (Cancel, Delete, Ok) should stay as they are now. Groupboxes, labels, combo boxes and the code textbox are out of scope for this pass.

In its designer code, frmaxLinkMarkazOld creates five buttons as GeneralFRM.AminControl.ButtonAmin: btnPaste, btnCopy, btnCancel, btnDelete and btnOk. It creates ckAutoUpdateTreeView as GeneralFRM.AminControl.CheckBoxAmin. Three of the buttons set ImageTypeButtonCynevo from the IconTypeButtonAmin enum: btnCancel to Cancel, btnDelete to Delete and btnOk to Ok. The field declarations at the bottom of the partial class use the same Amin types.

The need is consistency rather than a bug. frmaxLinkMarkazNew and other forms, such as the serial in/out manager and an Anbar report form, are being moved to the GeneralFRM.FennotroControl button and checkbox types. That leaves this older form as an outlier. Mixing the two families across forms probably means different look or behaviour in places, and it keeps the Amin types alive longer than wanted.

I will keep the scope the same as in the sibling forms. Only the buttons and the checkbox move to ButtonFennotro and CheckBoxFennotro, and the icon enum values move to IconTypeButtonFennotro with the same member names. These are Cancel, Delete and Ok. GroupBoxAmin, LabelAmin, ComboBoxAmin and Contorols.Code stay as they are, because the other forms also leave those untouched in this pass. Converting everything at once would widen the change and risk layout differences I can't judge from this form alone. I edit the designer file by hand instead of re-dropping controls in the designer. That keeps every property assignment, resource lookup and event wiring exactly as it is.

This only compiles if ButtonFennotro exposes the properties the designer code still sets: CheckRoleClick, DialogResult, Image, ImageTypeButtonCynevo, ImeMode, KeyDownUp2Tab and KeyLeftRight2DownUp. The other forms already set these on ButtonFennotro, so that is probably fine. I still want to confirm that ImageTypeButtonCynevo takes the Fennotro enum and not the Amin one. CheckBoxFennotro needs to support whatever properties the checkbox block sets, which I should check. The resource entries such as btnCancel.Image are keyed by control name, not type, so the .resx should not need changes.

The hand-written half of the form also needs a look. Any code that casts these fields to ButtonAmin or CheckBoxAmin, passes them to helpers that expect Amin types, or subscribes to events specific to the Amin controls will break or change behaviour. Changing the field types makes such casts fail at compile time, which is useful. Anything that goes through a base Control reference would only misbehave at runtime, so I'll search the form's code for these names. Both ends have to match: the instantiation in InitializeComponent and the private field declarations. The public cmbTypeMarkaz stays a ComboBoxAmin.

For verification, the form should open in the designer and at runtime without errors. Cancel should still close the dialog with DialogResult.Cancel. The Cancel, Delete and Ok buttons should show their expected icons. Copy and Paste should still do what they do now. Toggling ckAutoUpdateTreeView should still refresh treeViewHesabMarkaz as before. A check that key navigation between buttons still works also makes sense, given the KeyLeftRight2DownUp setting.